The row setup in the how-to hint-group controller writes the position and scale of each instantiated row through a doubled `transform.transform` chain. It works, but it reads like a typo and distracts anyone maintaining the layout code. The access should be cleaned up without changing how rows are laid out.

In the row loop, each instantiated `pf_rowLogicHintGroup` gets its localPosition set to `cellSize * (y - (maxCellCount - 1))` on the y axis and its localScale set to `cellScale`. Both assignments go through `obj.transform.transform`. A Transform's own `transform` property returns itself, so the extra hop is redundant rather than wrong. Still, it looks like a slip, and it invites someone to wonder whether a child transform was meant. The following lines already use plain `obj.transform` for the `parent` field, so the inconsistency stands out.

I'll collapse both assignments to `obj.transform`. The behaviour stays the same: row 0 still sits lowest and the last row still sits at 0. The same doubled pattern exists in `LogicHintGroupController`'s row loop, so I'll fix it there too to keep the two controllers aligned. A test only needs to confirm that row positions and scales are unchanged.